The list editor's view-model code no longer compiles cleanly, or risks binding to the wrong thing, because its bare references to `Localization.TextLists` and `Localization.General` are ambiguous inside the `FirstKeysGui.ListEditor` namespace. Every caption the editor shows goes through these references: the window title, tab labels, the add-item prompt and button, the "no current item" text, the language and number labels, and OK/Cancel. The same applies to the text, selected-gaps and remove-text titles elsewhere in the editor. These lookups must always resolve to the application's localization text lists, wherever in the namespace they appear.

Today each caption property passes an identifier to `App.Localization.GetTranslation`. The key is written as `Localization.TextLists.Something` or `Localization.General.OK` / `Cancel`. C# resolves that leading `Localization` from the innermost scope outward: class members first, then `FirstKeysGui.ListEditor`, then `FirstKeysGui`. If anything named `Localization` becomes visible closer than the intended one, these references bind to it, or the compiler reports them as ambiguous. That could be a member, a nested type, or something in the `ListEditor` namespace. `App.Localization` itself is a member named `Localization`, so the name is already overloaded in this area. I suspect a name closer in scope now shadows `FirstKeysGui.Localization`, but I still need to confirm exactly which declaration causes it.

I could rename whatever does the shadowing, or add a using alias at the top of each file. Renaming touches code whose name may be deliberate and used elsewhere. An alias adds a second spelling of the same thing that readers must look up. Writing `FirstKeysGui.Localization.TextLists.X` and `FirstKeysGui.Localization.General.X` at each call site is plain and local. It leaves `App.Localization.GetTranslation` untouched, and it resolves the same way no matter what gets added later inside `ListEditor`. The cost is longer lines, which I can accept for a handful of getters. I considered `global::`, but it isn't needed unless something named `FirstKeysGui` is itself shadowed, which I have no reason to expect.

The same bare usage also appears in a second list-editor file, for `TextTitle`, `SelectedGapsTitle` and `RemoveTextTitle`. It needs the same qualification, or the build problem just moves there. I should also search the rest of `FirstKeysGui.ListEditor` for any remaining unqualified `Localization.` references, including XAML code-behind, so nothing still depends on name lookup order.

This change renames nothing and changes no keys, so each caption should return the same translation as before. A build check is the main test. A small test that reads each caption property and compares it with a direct `GetTranslation` call on the matching fully-qualified key would show the mapping holds.